The currency exchange in MoneyExchangeHandler copies the amount of orc money into a throwaway local just before crediting it. The copy adds nothing and makes readers wonder whether it matters. Clean it up so the exchange reads plainly and behaves exactly as it does today.

When the player holds at least `money` common coins, the handler calls `_moneyHandler.LessMoney(money, ItemSourceType.Shop)` and then `AddOrcMoney(temp, ItemSourceType.Shop)`. Here `temp` is just `moneyToAdd` copied into an `int` right before. It is a value-type copy, so it would only matter if `LessMoney` could change `moneyToAdd`. If `moneyToAdd` is a field or a property that an event raised by `LessMoney` might rewrite, that is worth a quick check. Assuming it is a plain parameter or a local, the copy is noise. I'll pass `moneyToAdd` straight through, in the same order and with the same source type.

The same cleanup of pointless aliases is happening in other files, so this is a consistency pass, not a behaviour change. The afterwards refresh of `_moneyData` from `CoinsQuantity` and `OrcCoinsQuantity` stays untouched. A test should check that a successful exchange subtracts `money` common coins and credits exactly `moneyToAdd` orc coins. It should also check that an exchange the player cannot afford changes nothing.